The app cannot yet register products or bill them. A user needs to add a product with its price and stock. From it they need to make both quotes and invoices that add the company's configured tax (the IVA/ITBIS percentage) to the total. Only invoices, not quotes, should take the sold quantities out of stock. Saved invoices should then show up in the invoice breakdown. Without this the inventory and billing side of the system is unusable.

The invoice form is a new partial of frmFacturacion. It reads PorcientoImpuesto_IVA_ITBIS once in its constructor and loads the products (id, name, price) into cbxProducto. Each added line holds product, quantity and price. subtotal sums quantity times price, and impuesto rounds subtotal times the percentage over 100 to two decimals. Whether it saves a quote or an invoice depends on the TipoDeLlamadoFacturas passed in. Only Facturaciones should lower Existencia in productos. The product form (frmGarantiaPro with the Producto perfil) is where stock starts. frmDesgloseDeFacturas lists facturas filtered by Tipo. I still need to check that the save path writes Tipo consistently with that filter.

The test goes in RecursosTests. It creates a fresh company and inserts an 18% tax parameter. It saves one product priced at 100 with existence 10. Then it runs the same two-unit line through a quote and through an invoice. Each time it asserts the total is 236, which pins the tax arithmetic. After that it checks that Existencia is 8, not 6, which proves the quote didn't touch stock. It also checks that the Facturaciones breakdown lists exactly one row, so quotes don't leak into the invoice view. The parameter must be inserted before the forms are constructed, because the form caches the percentage at construction.